The gallery element with the time navigator, background chart and preset tiles no longer builds against the current dashboard and charting libraries. It still uses the old names for parameter kinds, schema input kinds, aggregation sets and the edit-time runtime mode. It also refers to a value-orientation type the compiler cannot place, and it builds its dashboard parameters with a constructor form that no longer exists. I want the element to compile and behave as before. Its parameter names, aggregation defaults and tile rebuild rules should stay the same, matching the sibling gallery elements already moved to the current API.

Right now this element declares five DashboardParameter fields with a two-argument constructor: SelectedStartTime, SelectedEndTime, ViewportStartTime, ViewportEndTime and TimeUnit, the first four of kind GenericTableParameterKind.Time. Its two schema items, MainSeries and ComparisonSeries, are described with InputTableKind.PrimaryInput, InputColumnKind.TimeCoordinate, InputColumnCollectionKind.TimeCoordinateToAggregate and AggregationKind.AllRules. The tile-rebuild block tests RuntimeMode.EditTime. None of these names match the library the other gallery elements now target. The neighbouring chart and target-value elements already use RuntimeMode.DesignSurfaceView and RuntimeMode.Running, InputTableKind.AnyTable and CategorialTable, field kinds such as NumericField and StringField, SingleColumn and AggregationKind.All. So the cause is API drift rather than a logic fault.

For the parameters, I switch the time kind to GenericTableParameterKind.DateTime and use the constructor form that takes two extra string arguments. I pass empty strings for both because the element has never supplied anything there. What those strings control, and whether empty is acceptable to the host, is worth a quick look before I rely on it. The names themselves must not change. The doc comment says GetDashboardParameterValue matches requests by name and the parameters are kept in a state dictionary, so renaming any of them would silently break lookups.

The schema items need the most judgement. The old kinds expressed "primary table, time coordinate, aggregate by time". The current set has no one-to-one match, so I use AnyTable, AnyField and SingleColumn. That is looser than before. UsesDateCoordinate stays true on both items, and it is probably what carries the time semantics now. I keep AggregationRule at Sum and widen AvailableAggregationRules to AggregationKind.All, the same choice the other elements made. The simulated inputs, SimulatedTimeTableValue and SimulatedTimeComparisonTableValue, remain as they are. I could hunt for a narrower field kind, but AnyField keeps the designer from rejecting bindings the element used to accept.

The gauge-like range block sets ValueOrientation.Standard, and the name is probably ambiguous now. The target-value element registers its own ValueOrientation dependency property defaulting to Standard, and a project namespace is newly imported elsewhere. I qualify it fully with ComponentArt.Win.DataVisualization.Common so this object still gets the charting library's enum. Switching to the other ValueOrientation would compile only by accident.

The rebuild branch keeps its meaning. Outside the design surface every tile is discarded and rebuilt, and children are removed from index 0 until one remains, which keeps the navigator. At design time the existing tiles are reused. DesignSurfaceView is the mode the sibling element already treats as edit time, so the condition becomes "not DesignSurfaceView". One edge case is any other non-design mode, such as Running. It falls into the rebuild path exactly as it did before, which is intended.

Other files in the element family move to the same names, and more may need it. Anything else in this file still using old enum members needs checking once it compiles. A test should cover four things. Each parameter name resolves through GetDashboardParameterValue, and the four time parameters report the DateTime kind. Both schema items accept a time table and default to Sum. The navigator survives as the last child after a runtime refresh. Tiles are reused, not cleared, when the element is on the design surface.